The pattern toy view model carries using directives it does not need, and its references to the criteria type enum go through a bare `Criteria.Type`. Whether that short name resolves, and to what, depends on which namespaces happen to be imported, so routine import cleanup can break it or make it ambiguous. As part of a wider tidy-up of unused imports across the business-logic layer, this file should compile cleanly with only the imports it actually uses, and its criteria type references should resolve the same way regardless of which namespaces are imported. Behaviour must not change.

The pattern view model imports both `GARSALIA.Data.Metrology.Criteria` and `UI.BusinessLogic.Managers.Criteria` and then writes `Criteria.Type` in the `_activeCriteriaSettings` field, the `ActiveCriteriaSettings` property and `CriteriaTypesToHide`. With the metrology namespace also imported, plus the file's own `UI.BusinessLogic.ViewModels.Toys` namespace and its parents, the bare `Criteria` is probably being resolved through whichever namespace happens to be in scope. That makes the name fragile: if I drop an import that looks unused, the binding may shift or fail. I want the two `Criteria` imports gone and each use spelled as `GARSALIA.Data.Metrology.Criteria.Type`, which is the same form the sibling view model is being moved to in `GetCriteriaTagFromVectorGroup`.

I could add a using alias for the type instead, but the neighbouring code already uses full qualification, and keeping one form makes searching consistent. Keeping the imports and suppressing the unused-import diagnostic would leave the fragility in place. The other files in this sweep remove imports, add a few that are needed, rename tuple elements, spell `Criteria.Type` in full, or drop `enableCallout` from `Property` attributes, so nothing else here depends on the two namespaces being imported.

Nothing about behaviour should move. `ActiveCriteriaSettings` still lazily falls back to `CriteriaSetViewModel.GlobalDefaultCriteria()` the first time it is read and keeps that dictionary. `CriteriaTypesToHide` still returns an empty list. The check is mostly a clean build of the project with no unused-import or name-resolution warnings in this file. A small test could confirm that `CriteriaTypesToHide` is empty and that repeated reads of `ActiveCriteriaSettings` return the same instance. I should also grep the file for any other bare `Criteria` use that relied on the removed imports.